The text overlay code in the PDF viewer has many methods that compute a value, store it in a local variable such as result, width, options or selection, and then return that variable on the very next line. The extra local adds nothing. It clutters short methods and draws the usual style or analyzer warning about unnecessary assignments. I want these methods cleaned up so that each returns its computed expression directly. Every calculation must stay exactly as it is, including text widths, caret positions, line Y offsets and the selected-text substring. Nothing a user sees should change.

Several methods in this text overlay class end the same way. GetTextLineWidth, the caret display position code that builds a CaretDisplayPositionOptions, the line Y computation, the GetCharacterXInLine wrapper, the line padding calculation and GetHighlightWidthCorrect each assign an expression to a local on one line and return it on the next. The local is never read again, never changed and never logged. It is pure noise. The selection extraction in the neighbouring file that calls Substring on TextBehind follows the same pattern, and I want both files consistent.

I will fold each assignment into its return statement. Another option is to keep the locals and add a comment or suppress the analyzer, but the names (result, width, options, selection) say nothing the method name does not already say. Turning the methods into expression-bodied members would also be possible. That changes more than this cleanup needs, though, and several of these bodies sit inside using blocks, which need a statement body anyway.

The using blocks are the one place I need to be careful. In GetTextLineWidth and the GetCharacterXInLine wrapper, the return happens inside the nested using for the Bitmap and Graphics. The expression is still fully evaluated before the return runs, and the Dispose calls still happen afterwards, so g is valid during measurement exactly as it is now. The same holds for the float arithmetic. The order of operations in the Y formula (GetVerticalPadding plus 2 plus the scaled line offset), in totalLineSpace minus highlightHeight, and in layoutRect.Right plus 1 stays the same. There is no implicit conversion through a differently typed local to worry about either. The var locals already take the expression's own type, and width in GetTextLineWidth is a float, which is the method's return type. I will keep the explanatory comments that sit above these returns, because they describe the values and not the locals.

The selection Substring code keeps its comment about expecting start not after stop. I am not touching that precondition. Inlining changes nothing about when or whether Substring throws. No callers or signatures change, so nothing else needs to move with this.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, I would want a test that pins the numbers down. GetTextLineWidth for a known string and font should return the same value as before. The line Y offset for a given padding, spacing, font height and line index should match its documented arithmetic. The selection text for a start and stop pair should be the expected substring. A build with the analyzer on should no longer flag these methods.